The operation step control in the analysis UI no longer matches the core analysis library. That library now uses a different set of operation states and colour modes, and the UI helper for marshalling work onto the UI thread now lives under the calnera namespace. As a result this control is out of step with the rest of the analysis UI. It should behave exactly as before on the current library: the greyed-out finished look, the running and finished icons, the undo button, the colour swatch and the click on the step name.

This control reads the state of its operation adapter in several places. UpdateOperationName greys out a finished step. The visibility logic sets m_undoButton, m_removeButton, m_runningItem and m_finishedItem. The name click opens the voxel output only while the step is executed or executing. The context-menu code decides whether an action is in progress. UpdateObjectColor turns the operation's colour settings into a single colour and mode for m_objectColorButton. Operation_StateChanged pushes UpdateObjectColor onto the UI thread through TeltaTec.Scripting.BrowserUI.RunUI. All of these use names the core library no longer offers: Executed, Executing, Ok and Scheduled for states, and Scalar, Normal, Manual and MultiScalar for colour modes.

The cause is purely a vocabulary shift in the core library, so I want a name-for-name translation with no change in behaviour. Executed becomes Finished and Executing becomes Running. That matches what the WPF step view model and the view panel do, since both treat Finished as the completed state that allows showing output. For colours, Scalar becomes RANDOM, Normal becomes ORIGINAL, Manual becomes CUSTOM and MultiScalar becomes MULTICLASS. The toolstrip button already handles these: ORIGINAL shows the original-colour image, RANDOM, MULTICLASS and BYCOMPONENT show the random image, and CUSTOM paints the swatch. The WPF view model uses the same rule as this control. RANDOM settings are dropped, an empty list gives ORIGINAL, and mixed modes or differing CUSTOM colours give MULTICLASS. RunUI moves to calnera.BrowserUI. I could instead add compatibility aliases for the old enum values in the core library. But the sibling UI files are being moved to the new names, and keeping two vocabularies alive would only postpone the same edit.

The case I need to be careful with is the in-progress check in the context-menu code. It currently compares against Ok, Scheduled and Running. Running is already a current name there, but Executing also maps onto Running elsewhere in this file. I am not certain the old Running and Executing were ever distinct, and I need to confirm that before trusting the mapping. Ok and Scheduled both look like they translate to Configuring. That leaves the condition with the same comparison twice and only two distinct states. It may also change which states count as "in process" compared with today. I need to check the new OperationState members to see whether a scheduled or queued state still exists and belongs in that test, rather than just accept the collapse.

Several smaller points need attention. UpdateOperationName relies on the finished state for grey text, and the switch uses unqualified OperationState cases. Those need the same translation, or the switch will not compile, or it will silently fall to default if a name resolves to something unexpected. Editability still follows IsExecuted rather than State, and I am leaving that as is. The comments in UpdateObjectColor still talk about Scalar, Normal and MultiScalar. They should probably be reworded so they agree with the code. One line uses the shorter analysis.core.ColorMode form while the others are fully qualified. It resolves either way, but it is worth keeping in mind.

Other files need the same treatment, as the sibling edits show. The WPF step view model changes state and colour names, and the view panel changes state names. The toolstrip colour button and menu item change their mode cases. The more-settings toggle uses the new ToggleButtonState names. I should also search the rest of the project for leftover references to TeltaTec.Scripting.BrowserUI.

Tests should pin down the behaviour, not the names. For UpdateObjectColor: no settings, or only RANDOM settings, give black with ORIGINAL. A CUSTOM and an ORIGINAL setting together give black with MULTICLASS. Two CUSTOM settings with different colours give MULTICLASS. Identical CUSTOM settings keep their colour. For state: Finished shows grey text, the undo button and the finished icon, and hides remove. Running shows the running icon. A single click on the name opens output only in Finished or Running. The in-progress flag should be checked against whichever configuring or scheduled states the core library actually defines.